When a call to `EjecutarSQL` or `AS_ApplyUpdates` times out, the client reconnects and sends the same statement or delta again. The server may already have run the first attempt before the timeout fired, so an insert or update can be applied twice.

After a timeout, the client should still reconnect so later calls work. It should not resend the work. Instead, the caller should get an error carrying the usual inactivity message and can decide what to do.

Separately, when the connection is rebuilt, the old channel is currently left open. It should be shut down instead.

Today `EjecutarSQL` and `AS_ApplyUpdates` handle `System.TimeoutException` exactly like a channel failure. They call `InicializaServer()` and then repeat the call on the new `com` channel. `EjecutarSQL` re-casts `pDataIN` and calls `com.EjecutarSQL` again, and `AS_ApplyUpdates` sends the same `Delta`. A timeout only means the client stopped waiting; it does not mean the server did nothing. With a slow insert, the first request can commit on the server, the client times out, and the retry commits a second row. Retrying is fine for a channel failure, where the request most likely never arrived, but it is wrong for a timeout on a non-idempotent write.

My fix keeps the `InicializaServer()` call in the timeout branch, so the next call has a live channel, but drops the resend. The branch then throws a `COMException` built from the exception type name and `Message`, the same style of inactivity error the other methods already report. I considered two alternatives. One is asking the server whether the work landed before retrying, but I have no such operation. The other is letting the raw `TimeoutException` escape, but callers expect `COMException`. The doc comments on both methods need to say that a timeout reconnects without a retry.

`Set_Appserver` currently builds a new wrapper and replaces `com` without closing the old channel. `InicializaServer` probably rebuilds through it using `g_valueA`/`g_valueB`, so every reconnect would leave a channel behind. I want to release it when `com` is not null, using `Abort` on the `IClientChannel` rather than `Close`. `Close` can throw or block on a faulted or timed-out channel, while `Abort` tears it down at once. On the very first call `com` is null, so the abort must be skipped there. Its comment should say the previous channel is aborted.

For tests, I need a write that the server completes only after the client has given up. A table with an after-insert trigger that does heavy recursive work, combined with a one-second `OperationTimeout` set on the current `com` channel, should do it. The tests then assert that `EjecutarSQL` and `AS_ApplyUpdates` throw `COMException` and that the table holds exactly one row afterward, which proves nothing was resent.

The existing reconnect test also has to change around `Reabrir()`. It should now expect the first `EjecutarSQL` after a reopen to throw `COMException`, then confirm that later calls succeed. I still need to check which catch branch that reopen scenario actually reaches, to make sure the expectation matches the path taken.